Two places read dates written in the export layout, and each carries its own copy of the same two-step parse: the current culture first, then a fallback culture. These copies can drift apart. I want a single shared routine that keeps exactly today's behaviour for both callers.

Today each caller calls DateTime.TryParseExact twice with the selected entry of dateTimeFormat. The first try uses the current culture and the second uses a fallback culture. The import code passes null as the provider on its first try, which also means the current culture, and it falls back to InvariantCulture. parseDateTime passes CultureInfo.CurrentCulture explicitly and falls back to its own culture argument. Because the fallback culture differs between them, the shared method in DbTools takes the culture as a parameter and does not hard-code one. It returns false when the text is in another layout, so each caller keeps its current fallback path. For the import code that path is DbTools.ParseDateTime.

The logic stays the same: DateTimeStyles.None, and the current culture before the given one. When both tries fail, result is simply left at its default. Each caller's fallback still needs checking to confirm nothing depends on its value. A test should parse an exported date under a non-en-US current culture with InvariantCulture as the fallback. It should also check that a day-month string in a different layout returns false, so the swap guard still routes it to ParseDateTime.